When lightning is started more than once, or stopped and started again while the previous loop is still in its wait, two flash loops run at the same time over the same strike index. Starting lightning should always leave at most one flash loop running.

Right now StartLightning calls StartCoroutine(LightningFlashes()) on every call. Nothing checks whether a loop already exists. LightningFlashes sets startFlashLightning itself and then waits a random time, between 0.25 and 4 seconds, between strikes. StopLightning probably just clears startFlashLightning, so a stopped loop only ends once its current wait is over. A quick Stop then Start therefore leaves the old loop alive next to the new one, and both advance lightningGameObjectIndex.

I'll add a running flag. The coroutine sets it on entry and clears it after its loop exits. StartLightning sets startFlashLightning to true and starts a coroutine only if none is running. If a loop is still sleeping after a stop, it just picks up again when it wakes, and I don't have to stop it explicitly. The ocean routine gets a guard too, so it only hides its objects if the ocean has not been brought out again. One risk: if the object is disabled in the middle of the coroutine, the flag may never clear, and that still needs a look. A test should cover a double start, a stop then start within the wait, and a start after the loop has fully ended.